The battle tests do not cover a match running out of time. Match 1 in the Match table allows 300 seconds, so a PvE fight in which nobody dies should end undecided when that limit passes. The PvE container should report that result for settlement the same way it reports a loss, and player input should stop. A test needs to confirm this so it cannot silently regress.

The earlier tests in this file seed a battle and enter PVM. After that, judging by the neighbouring test's assertion, they capture Console.Error and look for "C2SBattleService.GetScore" as the sign that settlement was reported. Right now nothing exercises the timeout path, where the match timer crosses the limit with both sides alive. I'll cover it by giving the hero a very large maxHp (1000000) so it can't die in time. Then I drive PlayerLoop.RunFrame with Time.maximumDeltaTime until MatchFightTimer reports 299 seconds. The comment says that delta is Unity's longest step of 1/3 s, with the framework running ten lockstep frames per step. Stepping this way is much cheaper than many small frames, and it still gives a known cap on the overshoot.

The test checks the edge on both sides. At 299 s gameResult must still be None, which guards against the battle ending too early. Nine more engine frames add about 3 s, which takes the timer past 300 s. At that point gameResult must be Draw, the hero must still be alive, IsCanInputCommand must be false, and the GetScore call must appear in the captured log. Console.Error is restored in a finally block so a failing assertion can't leak the redirect into other tests.